The receipt operation screen cannot be built or opened because the code that fills its drop-down lists is missing. The ware, seller, buyer, driver, truck type, origin and destination lists should fill from the basic data, sorted by name, so operators can pick them and the new UI tests can reach this screen.

UCReceiptOperation has binding sources for each list (BSWare, BSSeller, BSBuyer, BSDriver, BSTruckType, BSOrigin, BSDestination), and the designer already sets their display and value members. Nothing assigns their data, though, and the control probably refers to a loader and a current-settings routine that do not exist yet. I will write LoadComboBox, which opens one BasculedbEntities with PrjVariant.EntityConnectionString and sets each DataSource to a list ordered by name. Tbl_Person holds sellers, buyers and drivers together, so I filter by PersonTypeCode 1, 2 and 3. Origin and destination each get their own query, so the two boxes have separate lists and picking one does not move the other. I call ToList so the data is read once, up front. An empty table simply gives an empty list. loadCurrentSoftwareseting is only a placeholder for now; what it should read still needs a look.

The connection string has to be set before the control loads, which the test start-up does through Program.Connect. A test should open the control and check that each list is sorted by name and that the seller, buyer and driver lists contain only persons of their own type.